The order form's tax-status handling calls the shared document and entity helpers with arguments they no longer accept, so the GUI does not build against the current business layer. The form's VAT-itemization calls need to line up with the helpers' current signatures, along with the other screens that call them, so the VAT status logic compiles and runs again.

This form calls SetearDiscriminacionIVA in two places: once right after the tax status is assigned, and once when the user changes the fiscal condition combo. Both pass documento_incluye_impuestos plus a named omitir_utilidades: true. The combo handler also checks DocumentoNegocio.puedoDiscriminarIVA with the named arguments omitir_permiso_entidad and nombre_modulo. Those named forms probably no longer match the current helper signatures, which is why the build fails. Other screens break the same way. One passes a printer flag and a connection string to puedoDiscriminarIVA. Others pass reemitir, quiere_presupuestar, consultaEsDeDBOrigen, or an extra bool to ActualizarSaldoPendiente.

I'll call SetearDiscriminacionIVA with only documento_incluye_impuestos. For puedoDiscriminarIVA I'll pass true and the module name by position, the same way the issuer-side form passes true with this.Name. Passing true here instead of the old false is a real change in meaning, so I want to confirm in the helper what that first flag controls. I won't add overloads that just accept the old parameters. That would keep arguments around that the business layer no longer acts on.

A test should cover two things. Changing the fiscal condition must still set the VAT itemization. Prices must be rebuilt only when the itemization mode actually flips, not when the user picks another status with the same mode.